Completing a remote command is awkward when there is no key/value result to report, for example a failed command or a discovery run whose output goes in the discovery payload. Callers should be able to pass no result dictionary, and the completion should still be reported.

Today CompleteAsync on AgentRemoteCommandClient takes the result as a non-nullable IReadOnlyDictionary<string, string> and passes it straight into AgentRemoteCommandCompleteRequest, together with the succeeded flag, AgentVersion, error and the optional SerialDiscoveryResponse. Callers without a meaningful key/value result are probably forced to build an empty dictionary, or nullable analysis warns them. The fix I'll make is to make the result parameter nullable, which matches how error and discoveryResult are already nullable. I won't add an overload or move result after cancellationToken, since that would break existing call sites.

What still needs a look is whether the result field on AgentRemoteCommandCompleteRequest accepts null. The server's complete endpoint also needs to handle a missing result. The new end-to-end RemoteCommandTests read command.Result! for sync-configuration, collect-diagnostics and restart-agent, and DiscoveryResult for detect-devices. A test should confirm that a completion with no result still records the status.